Every preference object that keeps the default results range shares one limits instance. Changing the lower limit, upper limit or percentage flag on one of them changes all the others, and the shared default too. Each object needs its own independent results range.

Right now the ResultsRange auto-property is initialized straight to DefaultResultsRenderLimits. Because ResultsRenderLimits is a reference type and its members are mutable, every preference object that keeps the default points at that one instance. The doc comment even warns that mutating its members affects every one of them. Code that adjusts LowerLimit, UpperLimit or AsPercentage on one object's range silently changes everyone else's, and it corrupts the default for objects created later.

The fix is to give each instance a fresh ResultsRenderLimits built from the default's three values. I could make the default a property that returns a new object each time, or add a clone method. Copying the fields in the initializer is the smallest change, though, and it leaves the default untouched. If ResultsRenderLimits gains more members later, this copy has to be extended too, which is worth noting. The comment needs to change to say each instance starts from its own copy. Assigning a range explicitly still shares whatever object the caller passes in. A test should create two preference objects, mutate one's ResultsRange, and check that the other's range and DefaultResultsRenderLimits are unchanged. It should also check that a new instance's values still equal the defaults.